Several core types have been renamed elsewhere in the project from the old Plex prefix to the Valralio prefix: the connection type and its enum, the base object, and the attribute-name holder, now called ValralioAttr. This file of shared extension helpers still refers to the old names, so the project no longer builds and the XML doc references point at types that no longer exist. The helpers should use the new names and behave exactly as they do today. That covers port validation, connection-type descriptions and image address building, so callers see no change in their results.

Today this file holds extension helpers that are written against the old type names. The doc comments on IsValidPort point their cref at PlexConnection.Port. ToDescription extends PlexConnectionType and maps Local to "local", Remote to "remote" and MyPlex to "online", with everything else falling to String.Empty. The public ToImageSourceAddress overload casts a PlexItem to PlexObject before calling the private overload. That private overload, and ToImageBackground, read attribute keys from PlexAttributes. With no attributes passed, the private overload tries Thumb, then Art, then Banner.

The need comes from the rename in other files. PlexItem now derives from ValralioObject, and connections are built as ValralioConnection with ValralioConnectionType. The attribute constants probably now live on ValralioAttr. Until this file follows, its references fail to resolve. I am doing a straight reference update rather than keeping aliases or thin wrapper types under the old names. The rest of the codebase is moving to the new names outright, and two names for one type would only invite drift. Not every Plex name changes: PlexItem, PlexClient and PlexClient.FromItem keep their names, so I leave those alone.

Behaviour has to stay identical. The enum member MyPlex keeps its name on the renamed enum, so the "online" mapping is unchanged. Any other member, probably including Relay, still falls to the empty default, as the summary comment says. The cast from PlexItem to ValralioObject is valid because PlexItem now derives from it. The fallback order of Thumb, Art, Banner stays as it is. So does ToImageBackground returning null or empty before reading any screen size when an item has no art. I update the crefs too, because stale crefs would give documentation warnings. The ToDescription summary still mentions MyPlex, which is still the member's name, so it stays accurate.

Other files that use these helpers or these types also need updating, and some still need a look. Tests should pin down three things. First, the three ToDescription strings and the empty default. Second, that ToImageSourceAddress with no attributes picks thumb over art over banner. Third, that ToImageBackground returns the empty or null source unchanged for an item without art.